The lookup category duplicate check counts matching descriptions across every client. One client's category therefore blocks another client from using the same name. Duplicates should be detected only among categories belonging to the same client as the record being checked.

Right now CheckDuplicateRecord counts PI_LookupMaster rows whose description matches case-insensitively and whose ID differs from the one passed in. Client is never considered, so descriptions are unique globally rather than per client. The method only receives an ID and a description, not a client. Rather than change its signature and every caller, I can derive the client from the record itself. A subquery looks up the row with that ID and takes its ClientID_CH_tblClientBasic with FirstOrDefault. That value is then compared with each candidate's client, all inside the same Entity Framework query.

The edge case is a new record with ID 0. No row matches, so the subquery yields the default for the client column, probably null if it is nullable. In that case only categories without a client are compared, which matches new records being saved without a client. I update the summary comment to say this. A test should cover three cases: same name under two clients gives 0, same client gives 1, and the record's own ID is excluded.